The file-system helper module no longer builds against the current shared types: the enumeration that says whether documents live on a plain file system or in the DMS now names its file-system member differently, and every check in the module still uses the old name. Until this is fixed, nothing that uploads, browses, copies, moves, renames or deletes documents can ship. What I want is for all of these helpers to again take their direct disk branch when the configuration selects the file-system model, and their DMS branch otherwise, with no change in behaviour.

Almost every public helper in mdlFileSystem starts with the same test: if AppConfig.FileSystemModel equals FileSystemModelType.FileServer, it works directly on disk. It builds paths with GeneratePath, uses DirectoryInfo, FileStream, Directory and similar classes, and puts DataFormats.FileDrop data on the clipboard. Otherwise it goes down the DMS path. The test appears in GeneratePath itself and in DirectoryExists, FileExists, FileUpload, FileRename, FileCopy, FileMove, FileDelete, DeleteFiles, CreateDirectory, DeleteDirectory, BrowseDirectory, FileBrowse, FileContent, CopyFilesToClipboard and SaveFileToDirectory. It also appears twice in the document-name routine near the end, which returns either a generated path under strPath or a GUID-named file in the temp folder.

The cause is a naming change in the enumeration. The file-system member is now called FILESYSTEM instead of FileServer. That fits what is happening elsewhere in the same update: the call-management form is moving its VoIP call-state checks to renamed members such as Answered, Completed, Busy, Cancelled and InCall. So the shared definitions have probably been revised as a set. An enum reference to a member that no longer exists is a compile error in VB, so this is a build break rather than a silent change in behaviour.

The fix I want is to point every one of these comparisons at FileSystemModelType.FILESYSTEM and leave the branch bodies alone. I could add a small helper such as an IsFileSystemModel function, and the repetition suggests one. But that would reshape about twenty call sites for no functional gain, and it would make this work look like more than a rename. An alias member on the enum is also out, because the enum is not this module's to define. A plain one-for-one substitution keeps the logic identical and easy to check. The comparison stays an equality test against one member, so every other model value still falls into the DMS branch exactly as before.

The edge cases are mostly about whether the rename is only a rename. If the underlying numeric value of the member also changed, any stored configuration that holds the number could now select a different model. That still needs a look wherever AppConfig.FileSystemModel is loaded. If the configuration stores the name as text and parses it, an existing setting that says "FileServer" would no longer parse, so the loader or the settings files may need a migration as well. Inside this module, the Croatian comments about DMS and the path rules described in the comments do not depend on the member name and stay as they are.

Beyond this file, I should search the whole solution for any remaining FileSystemModelType.FileServer references. The compiler will flag them, but it is cleaner to fix them in the same pass. I also need to keep the VoIP form's state mapping in step, since it depends on the same library update.

A test should pin down the branch selection rather than the rename itself. With the model set to the file-system value, each helper should act on a temporary directory. FileUpload should create the file, FileExists should report it, FileRename, FileCopy and FileMove should move it around, and DeleteDirectory should return False for a missing folder. The document-name routine should return a path built by GeneratePath under the target folder. With any other model value, the same calls should go to the DMS side, and the name routine should return a path in the temp folder.